The pause button is refused in a set of scenes: the main menu, the player and challenge setup screens, options, and the champion scenes. The check that decides this compares the active scene's build index against sixteen bare numbers. Nobody can tell from those numbers which scene each one means, and if the build order in Unity changes, the list silently goes wrong. I want the same scenes to block pausing as today, but written so that each blocked scene can be recognised by name and stays in step with the rest of the game's scene references.

Right now, when `myPlayer.GetButtonDown(9)` fires, the input script reads `SceneManager.GetActiveScene().buildIndex` and checks it against a chain of `!=` tests. The literals are 2, 7, 35, 12, 113, 112, 111, 110, 109, 108, 218, 216, 217, 5, 13 and 33. Only when none of them match does it start `SkullptorScript.theSkullptor.PauseGame(myPlayer, mainScript.playerNumber)`. The trailing comment gives a rough idea: no pausing while flipping back, selecting players, or at the credits. It doesn't say which number belongs to which scene. So anyone adding or reordering scenes has to cross-check the build settings by hand.

The same numbers show up elsewhere. The pause screen loads scene 2 to get back to the main menu, 106 and 95 for the arena and tutorial select screens, and a series of per-world arena starts. That code is moving to named constants on `SkullptorScript`, such as `SCENE_MAIN` and `SCENE_ARENA_LEVEL_SELECT`, and uses `WORLD_*` names for `currWorld`. This check should use that same vocabulary, so one table of scene indices is the single place to fix when the build order shifts.

I'm keeping the shape of the condition as it is: a chain of inequality tests in the same order, with each literal replaced by its constant. The alternatives are a lookup set of blocked indices, a check on scene names, or caching `GetActiveScene()` once. Each is arguably tidier, but each makes this more than a pure rename and makes it harder to confirm that behaviour hasn't moved. The main menu is confirmed by the pause screen's use of 2 as the main-menu scene. The other replacements are `SCENE_CONFIG_MULTIPLAYER_1/2`, `SCENE_CHAMP_RAND`, the nine `SCENE_CHAMP_*` world scenes, `SCENE_OPTIONS`, and `SCENE_CONFIG_CHALLENGE_1/3`. Each one has to equal exactly the literal it replaces, and I still need to check that against the constant definitions and the build settings. The list must also stay at sixteen entries, with none dropped or duplicated.

The risky cases are the near-neighbour indices: 108 through 113, and 216 through 218. Swapping two constants there would look plausible and still pass casual reading. I'll verify those values individually rather than trusting the order. The comment mentions credits, but I can't match it to any constant here. I'll leave the comment alone rather than guess.

A test should load each of the sixteen blocked scenes, press the pause button, and assert that `PauseGame` is not started. It should do the same in a few ordinary gameplay scenes and assert that pausing does start. Ideally it would also assert that each constant's numeric value equals the index it replaces, so a future reorder of the build list gets caught.